The chart code passes its own WPF-side enum and point values straight into the GDI rendering layer, which expects its own definitions for border types, antialiasing modes and points. Those calls should hand over the rendering layer's types so that rotated borders, lines and filled shapes still build and draw correctly.

In the rotated-bitmap drawing path, when `borderType` is not `BorderType.None` and `borderWidth` is positive, I call `m_rdGDI.DrawRotatedBorder` with `borderType` as is. That value is the chart's own `BorderType`, while the GDI renderer probably takes the border type defined in `RenderingDefinitions`. Line patterns already go through `ToRenderingType()`, so the straightforward fix is to call `borderType.ToRenderingType()` at the call site. A raw cast is the other option the code suggests, but it would quietly depend on both enums having the same numeric values.

I keep comparing against `BorderType.Inner` on the chart-side value, because the following branch is about the chart's own meaning. The same mismatch probably shows up in other files: the antialiasing argument to `MakeLineDrawData` needs converting, and the point list for `dd.m_points` has to become `RenderingDefinitions.PointFloat`. I should check that a `ToRenderingType` extension exists for `BorderType` and for the point collection. A test should check that every `BorderType` value, especially `Inner` and `None`, maps to the matching rendering value.